Several local names in the refbook change-protocol and Kafka event code are misspelled. "audtRecords" appears where audit records are collected, and an anonymous-type property is named "RefbooVersionId". The typos make the code harder to read and search, and they invite copies of the wrong spelling. The names should be spelled correctly as "auditRecords" and "RefbookVersionId", with no change at all to behaviour, queries or output.

In the protocol-running branch, the result of GetAuditRecords is projected into JsonChangeRecordsProtocolValueContext.Record items. For each record the code parses NewData, or OriginalData when the Action is "D". The list is stored as audtRecords and passed into the context dictionary under the "{refbookCode}_changes" key. In the Kafka branch a separate local, also called audtRecords, holds the raw audit records, and the lazy events sequence is built from it through kafkaEventFactoryService.CreateByAuditLog. In a related query elsewhere, an anonymous projection over RefbookVersions names its id property RefbooVersionId. These are plain spelling slips with no functional cause.

I am renaming rather than restructuring. Both audtRecords locals live in separate scopes, so renaming each to auditRecords cannot collide. All references to each sit inside its own block, so I have to update the declaration and every use together. The anonymous-type property is riskier. Anything that later reads .RefbooVersionId on those items has to switch to .RefbookVersionId in the same edit, or the build breaks. I still need to check the lines after that query, where the identifiers are matched against the source request. I will also search the project for any other occurrence of either misspelling.

The projection, the "D" branch and the lazy evaluation of events all stay as they are. So does the comment warning that every pass over events calls CreateByAuditLog again. Since behaviour should not move, a clean compile is the main check. Existing tests that exercise protocol runs and Kafka event creation should pass unchanged. No new test is needed beyond confirming that the renamed property still feeds the same identifier filtering.